Opening the material editor for a material from a loaded scene fails when its texture is named the way the engine names it, for example "data/terrains/SandDetail01", with no extension and no file behind that exact path. The editor should still open, and the missing preview image should not stop it.

Today the material editor fills its preview by calling imgPreview.Load with the texture name, converting backslashes to slashes first. Load reads the image synchronously and throws when the path names no real file. Scene materials carry engine-style names, so the exception escapes while the editor is being populated, and the editor never opens. The existing W8 test misses this because it builds the material with Art(), which is probably a real image file.

I will assign the name to ImageLocation for the Simple, Detail and Lighting cases instead of calling Load. A name that resolves to nothing then costs only the preview image, not the whole editor. The assignments that follow, to lstMaterialTextures.SelectedItem and cboMaterialType.SelectedIndex, stay as they are.

The test should give the material a name with no file behind it. It should then check that the editor opens on that material and that Application.ThreadException, which the test already hooks into `error`, reports nothing.